A brand-new player currently lands in the menu on first launch and never sees the tutorial fight. The saved tutorial stage of a fresh profile starts at "none", so the in-game tutorial is skipped unless the stage was set some other way. A new player's first launch should go straight into the tutorial fight: league zero's first fight, with the mauler_2 zombie, and no menu loaded. Players who have finished the tutorials should still open the menu once at the fight after the tutorial. A relaunch on the tutorial's result screen should go on to the store tutorial in the lab, as the result screen's Next button does.

Today FtueDataHandler.CurrentStage reads the saved stage with FTUE_NONE as the default. Its summary says a fresh profile stays in the menu and that the tutorial fight moves it to FTUE_INGAME. So on first launch the game manager finishes initialising, logs "firstLaunch", and loads MENU_SCENE with the current fight set to league zero's second fight, AllFights[1]. The existing start test pins exactly that. The only way to reach the tutorial fight now is to save FTUE_INGAME by hand, and that is what the second start test does. A real new player never gets there.

The simplest cause is the default. The start-up code already routes an FTUE_INGAME stage to FIGHT_SCENE, with AllFights[0] and mauler_2 selected, and the old second test shows that. So making FTUE_INGAME the default stage sends a fresh profile into the tutorial fight without a new start-up branch. I prefer this to special-casing IsGameFirstLaunch in the manager. The stage is the single source of truth for where a launch goes, and keying off the stage means a player who quits mid-tutorial fight comes back to it too. The class summary also has to change to say a fresh profile is at FTUE_INGAME.

This raises a second problem in the stage switch. FTUE_RESULT currently falls through to the FTUE_ZOMBIE_STORE case and just calls ShowStore. The stage stays FTUE_RESULT and the store tutorial's own step is never set. The result screen's Next button moves the player on to the store tutorial, so a relaunch on the result screen should do the same. It should set CurrentStage to FTUE_ZOMBIE_STORE, set the data handler's SetGetZombieStoreFtueState to ZOMBIE_STORE, and then show the store. That way the store tutorial starts from its first step rather than whatever was saved before. Its test should start from a saved FTUE_RESULT and check the stage, the store state, the lab as StartStateForMenu, and that the second menu request is still ignored, as the load counts already check.

The start tests need reworking around the new default. The first-launch test should check the stage is FTUE_INGAME, the current fight is AllFights[0], the zombie key is mauler_2, FIGHT_SCENE is loaded once, and MENU_SCENE appears zero times. The menu-at-AllFights[1] case now belongs to a later launch. To get there, the first session has to actually move the profile past the tutorials, so I'll use a session helper that does this instead of poking a single stage value. The second session should then load MENU_SCENE once, never touch FIGHT_SCENE, and sit at AllFights[1].

Other tests that count scene loads from a fresh profile will break, because the first launch itself now loads FIGHT_SCENE. The prefight tests should capture the count before pressing the fight button and assert relative to it: one more load in the normal case, and no change when the insufficient-energy popup blocks the fight. Any other test that assumed a fresh session starts in the menu probably needs the same look, or needs to finish the tutorial first.

Finally, since the tutorial fight is now the real first experience, it deserves its own coverage. That means driving a first launch into the tutorial fight's opening dialog, answering dialogs, and following each lesson with the right swipes or two-finger press until the next lesson starts. The fight harness needs a way to see the active lesson and a tap QTE set up with real values so the special move can win the fight.